The brand product picture add screen crops uploads with the ZenmeNia window's scale instead of the brand product scale. Brand product images should use their own crop rules, the 180:180 brand product ratio, so that saved pictures come out in the intended shape.

ZenmeNiaBrandProductPictureAddViewModel sets ImageClipScale to PictureClipScale.ZenmeNiaWindow in its constructor. Its PicTypeToPictureClipScaleType override also returns ZenmeNiaWindow for every pictype. So brand product pictures pick up the window's clip settings. The enum already has BrandProduct = 7, described as the 180:180 brand product ratio, so the fix is to use that value in both places. If only one place changed, the initial scale and the per-type mapping would disagree.

The enum is also gaining OldOutlinkAdPicture and UserAvatar. The cnfMap entries are moving from Chinese-named members to English names such as PC, Mobile, LaimgPC and LaimgMobile. I still need to check that cnfMap has a BrandProduct entry, since I can't tell from here whether the lookup would fail. The constructor's replace-mode logic (IsClipAlwaysReplace when canClipMaxCount is 1) stays as it is. A test should pin down that a new view model reports BrandProduct and that the mapping returns BrandProduct for any PicType.